The `OnlyProvinceWithAttribute` action is hard to read because its local variable names give no hint of what they hold. One list is misspelled as "Loction_Ids". The matched province record is called `result`, the matched attribute is `ans`, and each location id in the loop is `ids`, which suggests a collection. This belongs to a wider naming cleanup across the controllers. The wanted outcome is names that say what each value is. The action's behaviour, queries and JSON output must stay exactly the same.

The action first looks up the `DbfToNDVs` row whose `Dbf_ID` matches `hlp.Prov_ID`. It then collects the `Location_ID`s of every `Locations` row in that province. It finds the `Attributes` row by `hlp.Attr_Name` and pulls the sub-attribute names. For each location it gathers the male `Scenerios` ids and then reads values per scenario. The logic is fine; the names are the problem. `result` and `ans` say nothing. `Loction_Ids` is misspelled. `ids` holds a single int, yet its name reads like a list, and that invites mistakes when someone edits the nested loops.

I am keeping this a pure rename: `prov` for the province mapping row, `Location_Ids` for the list, `attr` for the attribute row and `locationId` for the loop element. Using `attr` also matches the name the other map controller already uses for the same lookup. I am deliberately not reworking the loops into a single join or a foreach. The same goes for `First` versus `FirstOrDefault`. Any of those would change query shape or failure behaviour, which is out of scope for this pass.

Every use inside the lambdas and the loop body has to follow the new names. That includes `prov.NDV_ID`, `attr.Attribute_ID` in both queries, and `locationId` in the scenario filter. The code further down probably does not use the old names, but it still needs a look so nothing is left dangling. A regression test would call the action with a known province and attribute and check that the returned JSON is unchanged.